Today a saved owner licence is restored at startup no matter which computer it was saved on, so a licence authorized for one machine comes back on another. At startup the owner session should be restored only when the saved licence belongs to this computer. Otherwise the app should start with no owner session.

Right now the app's static registry builds `SessionManager` with no arguments. `InitializeAsync` reads whatever licence sits under the runtime Session folder and rebuilds the owner from it, unless the JSON fails to parse. Nothing ties that saved licence to the machine reading it. `SessionManager` is getting a required constructor dependency on `ILicenseFingerprintProvider`, and with it a rule that a saved licence not bound to this computer is dropped during initialization. So the shared `SessionManager` instance here must be built with a concrete `HardwareFingerprintProvider`. I'm passing the provider in instead of creating it inside `SessionManager`. That way a test can use the same provider for every instance it builds, and other callers can reuse one provider.

Every other place that constructs `SessionManager` now has to supply a provider too. I still need to look for other call sites beyond this registry and the licensing test. The test should cover three cases: a licence saved for this computer is restored, a licence bound to a different machine restores nothing, and each apply still raises `SessionChanged` once.